The project does not compile cleanly against the enum names other code now uses. The friend screen needs a part for an honor friend list. Event-condition code expects readable condition names that match the existing wire values. The dark raid part enum probably clashes with a definition elsewhere. Everything should build, and no existing numeric values should change.

fcE_FRIEND_PART ends at CaratPresentFriendList = 6 followed by Count. I add the honor list as 7, just before Count. Count moves from 7 to 8, so anything that sizes arrays or loops by Count picks up one more slot, and callers need a look for that. For fcE_GAME_EVENT_CONDITION_TYPE, the code expects names like Value_Map, Value_Stage_Start and Cash. I could rename the existing members, but then every current use of MAP_KEY, PRODUCT_KEY and the others would break. So I add the new names as aliases of the existing members. They carry the same numbers and change nothing on the wire or in tables.

fcE_DARKRAID_PART (Reward, Ranking, DarkShop) sits in this file. The mission-select screen now calls fcE_DARKRAID_PART.Reward. The enum is probably declared somewhere else as well, and two declarations would not compile, so I drop this one. I still need to confirm that the other declaration exists and keeps Reward at 0. A compile is the main test. It should also pin down that each alias equals its source member and that Count is 8.